On the frame a drag pointer comes up, the handler still receives a position for pointer 0, the last known one, together with inputEnd. Handlers cannot tell a real position from a stale one. The end-of-drag data should report inputEnd only, with no pointer positions.

The method that builds the drag data creates a new T and sets inputEnd. Whenever _PointerCount is above zero, it also adds an entry at index 0 holding _lastPos. The end call goes through the same path, so as long as the count is still positive at that moment, the handler gets the stale last position alongside inputEnd. Handlers that read inputDataDic without checking inputEnd probably treat it as one more move. The summary comment says positions arrive by index and that inputEnd comes on the frame the pointer goes up, but it never says whether a position comes with it.

I would rather gate the entry on !inputEnd than reset _PointerCount before the call. The count may be used elsewhere, and the data builder is the narrowest place to make the fix. I will also reword the summary so the contract is explicit: positions come while the pointer is down, and inputEnd comes with none. Handlers that read the last position on end will need a look, since they must now keep their own copy from the previous frame. A test should check two things: a mid-drag call carries index 0 at _lastPos, and the end call has an empty inputDataDic with inputEnd true.